The bill-of-materials form no longer builds against the current entity API. Its calls that refresh a link row without a lookup result have to fit the entity's setter again, so the project compiles and link-row editing keeps working as it does today.

In three places this form calls Entity.SetRigaLegamiDistintaBase(rigaLegame) with only the row. That happens when TipoFiglio changes, at the end of one change handler after its early return, and when the action is not CMImportXls. The production-order form already calls the matching setter with a second argument, the lookup result, where it has one. So the setter now probably takes that second parameter with no usable one-argument form, and these calls stop resolving. The same build fix is running across several modules: explicit casts, explicit null types, and static date helpers.

Here I pass null explicitly as the second argument at each call site. I could add back an overload or a default parameter on the entity, but the other forms fix their own call sites the same way, so I keep to that pattern. I still need to confirm that the setter treats a null result the way the old one-argument path did. A test should check that changing TipoFiglio still refreshes the row, and that the CMImportXls action still skips the refresh.